The PPFacade notification hooks do nothing today. A game can subscribe to OnViewClose, OnProfileChange, OnRetryPurchase and OnIncompletePurchase, but calling the matching Invoke methods notifies no one. The game therefore never learns when the view closes, the profile changes, or a purchase needs retrying or is left incomplete. Each Invoke call should raise its own event with the message it was given. When nobody is subscribed, the call should quietly do nothing.

Right now InvokeOnViewClose, InvokeOnProfileChange, InvokeOnRetryPurchase and InvokeIncompletePurchase have empty bodies. The four static events are declared but nothing ever raises them, so subscribers are dead weight. The doc comments say as much. The fix is for each method to raise only its own event and pass msg through unchanged. I use the null-conditional invoke so that a call with no subscribers is a no-op rather than a NullReferenceException. Note that InvokeIncompletePurchase has no "On" in its name but pairs with OnIncompletePurchase. The remaining members, such as initialize and setProperties, stay empty. The class summary should now say that only the platform calls are empty, and the comments on the events and methods should describe the new behaviour.

The same work wires up PPEventHandler, which should store its listeners and call Success or Fail, and PPLogger, which should write to the console. A test should subscribe a handler to each event and call each Invoke with a distinct message. It should then check that only the matching handler ran and received that message. After unsubscribing, further calls should add nothing and should not throw. These events are static, so tests sharing them need to run serially.